The story-mode level classes are hard to read because their local variable names are misleading or cryptic. A single Wall is called `WallList`. The arrow sprite is called `SR`. The schedule callback's time argument is called `obj`, and loop variables are named `i` even though they hold level objects. Someone maintaining these tutorial levels has to work out what each name really holds before changing wall coordinates or arrow behaviour. I want descriptive local names across the levels, and no change to how any level builds its walls, ball, laser, goal or arrow, or to how they behave at runtime.

In this level's constructor, four boundary walls and one thin lane-splitting wall are built one after another. Each reuses a local named `WallList`, which gets a fresh `Wall`, has its `points` set and is added to `this.BorderList`. The name is wrong because the variable never holds a list. It holds one wall at a time, and the real list is `BorderList`. Further down, a `CCSprite` loaded from "images/Tutorial/Arrow-1" is kept in `SR`. It is rotated 90, placed at `Balls[0].Radius + 25` on the x axis, scaled to 0.8, given opacity 100 and attached to the `arrow` node. Nothing in the name `SR` says it is the arrow sprite. `OnStep` takes a float named `obj`, although the scheduler passes it the elapsed frame time. The loop in `OnStep` calls each `LevelObject` `i`, which reads like an integer index.

None of this is a bug. The cost is readability, and it matters because these levels are tuned by hand: coordinates, the laser at x=604 and the arrow offset. The neighbouring levels follow the same pattern. The level with tag 2 uses `WallList` and `SR` too, along with an `exitSchedul` lambda whose parameter is `obj`. The level with tag 4 uses `WallList`, and the toggle level uses `wp` and `tp` for its toggle-wall points and `ToggleWall` instances. I want to rename all of these in one pass so the levels stay consistent: `wall`, `arrowSprite`, `dt`, `levelObject`, `wallPoints` and `toggleWall`.

The code might suggest a different approach, such as pulling the repeated new-Wall, set-points, add-to-BorderList steps into a helper, or giving each wall its own local. I'm not doing either here. A helper changes structure across many level files and makes the change harder to review. Separate locals would just add noise. A pure rename keeps behaviour obviously the same. In the tag-2 level, `exitSchedul` is declared null and then assigned only if it is null. That check is always true, so I'll collapse it into a direct initialisation while I rename its parameter. The result is the same. I'll leave `exitSchedul` and `arrow` as they are for now, since they are fields or otherwise referenced elsewhere and renaming them widens the change.

For edge cases, I need to check that the new names don't collide with anything. `wall` must not shadow a field or clash with another local in the same constructor scope. `dt` must not shadow a member, and `levelObject` must not clash with a field or type in scope. In `OnStep`, the "last laser wins" behaviour has to survive exactly: the loop still assigns `lazer` on every match. The comments that mention these locals by name need updating too. For example, the toggle level's comment about the Toggle keeping the reference `tp` should now refer to `toggleWall`, or the comment will go stale.

The `Schedule(OnStep)` call needs no change, because renaming a parameter doesn't affect the delegate signature. The other level files that aren't in front of me probably use the same `WallList`/`SR` pattern as well. Those still need a look, so the naming ends up the same in every level.

There is no new behaviour to test. The test should confirm that each level still loads with the same number of `BorderList` entries, with identical point lists and the same ball, laser and goal placement. It should also confirm that the arrow sprite sits at radius plus 25 and that `OnStep` still aims at (130,130) while an active laser exists and at the goal otherwise. A clean compile plus a quick play-through of the tutorial levels should be enough.